The difficulty check `downDificult` still does its arithmetic, string building and integer conversion through UnityScript and Boo runtime helpers. It also carries two leftover locals, `a` and `b`, and one of them is never used. This is hard to read and ties the class to those runtime assemblies for no reason. I want the method written in plain C#. It must keep exactly the same payout-percentage calculation, the same console output, and the same true/false decision.

Right now `downDificult` resets `porcentagem` to 0. When `apostadoTotal` is above zero, it sets `porcentagem` to (gain − bet) / bet × 100, running each operand through `UnityBuiltins.parseFloat`. It then draws `acc` from `Random.Range(1, 11)` and logs three lines. The log strings are built with `RuntimeServices.op_Addition` and explicit object casts. Finally it stores `parseInt(porcentagem) <= dificul() || acc == 4` in `a` and returns it. The local `b` is never used. None of these helpers do anything that ordinary C# can't: float casts, string concatenation and an int cast express the same intent.

I plan to cast the operands to float directly, concatenate the log strings with `+`, and return the boolean expression itself instead of going through `a`. The `apostadoTotal > 0` guard stays, so a zero bet still leaves the percentage at 0 and there is no division by zero. Two points need checking. First, `(int)porcentagem` truncates toward zero, and I have to confirm `parseInt` on a float did the same, especially for negative percentages when gains are below bets. Second, the declared types of `ganhoTotal` and `apostadoTotal` need a look to make sure a plain float cast compiles and gives the same values. A test should fix that 1200 won on 1000 bet gives 20, that a zero bet gives 0, and that a fractional negative percentage compares against `dificul()` just as it did before.